The download coalescing in AddRequest has two problems. When two callers race for the same URL, more than one network download can start, even though only one entry is kept. A caller's callbacks are also registered only after its download has started, so a very fast download can finish before anyone is listening, and that caller never hears the result. Each caller should reliably get exactly one completion callback, and each stored entry should make only one network call. Leaked response bodies on the error path should also be closed.

Right now AddRequest calls _downloads.GetOrAdd with a factory that builds a PendingDownload and calls StartDownload inside the factory. ConcurrentDictionary may run that factory more than once under a race, so every losing copy still fires a network request whose result nobody uses. Separately, AddAction runs only after GetOrAdd returns. By then the download is already in flight, and if ReportComplete runs first, the completion goes to an empty or missing list and the caller waits forever.

I'll make the factory do nothing but build the object, and record it in a local `created`. After GetOrAdd I attach the callbacks, and only if the returned entry is the one this call created do I call StartDownload. That way exactly one download starts per stored entry, and its first caller is registered before it begins. I could also have wrapped the value in a Lazy, but that still wouldn't solve late joiners.

Late joiners need their own fix. Another caller can get the existing entry after it has already completed. So ReportComplete will store a _done flag plus the exception and result under _lockObject, and AddAction, holding the same lock, will call complete right away when _done is set. I'll wrap that call in try/catch so a faulty callback can't break the caller. Progress events sent earlier are still missed, which the comment will say. I should still check whether finished entries are removed from _downloads, and when. On the error path where ReportComplete gets a null result, I'll close response.Body() if there was a response.

Tests should cover three things: concurrent AddRequest calls for one URL produce a single network call; a download that finishes instantly still reaches its first caller; a caller added after completion gets the stored result once.